Rotating a drawing element by dragging goes wrong when its parent is transformed (scaled, rotated or translated). The touch point and the pivot are compared without the parent transform, so the angle does not follow the finger. Dragging should rotate correctly under any parent transform.

Right now the drag-start code sets Transform, falling back to SetIdentity, and its own comment admits that the parent's inverse matrix it computes goes unused on this path. DragOffset is simply b minus GetLocalFacing(), and during the move absTouchPos is a minus GetLocalFacing(). Their lengths, length0 and length1, are then compared. Neither vector goes through Transform, so under a scaled or rotated parent the direction and length are measured in the wrong space. The computed rotation drifts away from the finger.

I'll pass both the touch point and the pivot through (Matrix2)Transform, in the start handler and in the move handler, so the offset vectors live in the parent's space. I transform each point separately instead of transforming the difference, because the translation part of the matrix should apply to both. Since a and the pivot both carry that translation, it cancels when they are subtracted. The identity fallback keeps today's behaviour when there is no parent transform. The existing guard for a touch exactly on the pivot still has to hold after the transform. Tests should drag under a rotated parent and under a non-uniformly scaled parent, and check that the resulting Angle tracks the touch.